The Application project fails to compile. Several DTO records are declared twice in the same namespace: CreateCounterSaleDto, CounterSaleResultDto, LoyaltyLookupDto, and others in other files. Each second declaration clashes with the copy the rest of the code uses. The build needs to succeed with one live definition per type. The extra copies should stay in the source for reference, with no effect on the API.

In this file, CreateCounterSaleDto, CounterSaleResultDto and LoyaltyLookupDto are full public records in RetailPOS.Application.DTOs. Another file in the project probably declares the same names, so the compiler reports duplicate definitions. Several other files have the same kind of clash: TankForecastDto, EmployeeDto, RestaurantOrderDto, the sales-invoice input records, and a NotImplementedStockService placeholder. The duplicates look alike, but the copies can differ in members or default values. The thermal enums are one case: the other declaration has the SingleLine and AsEntered values that callers use. So I can't just choose whichever copy comes first. The live one has to be the copy callers actually compile against. I still need to check each pair by hand to confirm which copy that is.

I'll wrap each copy that isn't used in `#if LEGACY_DUPLICATE … #endif`, with a short note saying the type is declared elsewhere. I'm not deleting or renaming them. That keeps the text and doc comments available for comparison, and it avoids touching any call sites. The symbol must never be defined, or the clash returns. TerminalStationDto stays active because it has no twin. The guards only fence whole declarations, so the doc comments sit inside the block and don't end up attached to the next type. To check the result, the whole solution should build with no duplicate-type errors, and no code should refer to a member that only the hidden copies have.